When the camera service is stopped while the camera is still opening, and then started again before that first open has finished, the two start attempts interfere. The late completion of the first open can clear the reference to the second, newer open, so a later stop cannot cancel it. A failure in the stale attempt can also call Stop and tear down the session that is now starting. A stale open can even be treated as the current one. Rapid stop/start cycles must leave the newest start in control, with stale opens quietly disposed.

Right now InitAsync keeps the pending PhotoCaptureDevice.OpenAsync operation in the shared field openCameraOperation. After the await it sets that field to null without checking anything. Its only staleness check is whether runningState is still Starting. CancelCameraOpenAsync reads the same field three times: once in its null check, once in the timer's Cancel call and once in its await. It nulls the field in finally. Every one of these reads and writes assumes there is only ever one open in flight. That assumption breaks when Stop runs mid-open and a new InitAsync begins before the old operation settles. The old continuation then clears the new operation. The runningState check passes, because the new start has put the state back to Starting. The old catch block calls Stop() on the new session. CancelCameraOpenAsync can also end up cancelling or awaiting an operation it was never asked to handle.

I want two small fixes. First, add an int startGeneration that is bumped at the top of InitAsync and captured in a local variable. After the open completes, any mismatch with the current value means a newer start has taken over. In that case the instance is disposed and the method returns false. The catch block calls Stop only when the generation still matches. I keep the runningState check as well, because a plain Stop with no restart leaves the generation unchanged. Second, every write that clears openCameraOperation becomes a compare-and-clear against the local operation the code actually owns. CancelCameraOpenAsync captures the operation in a local once and uses that local for both Cancel and await. Another option is a per-start cancellation object, but a counter fits the existing state-machine style and needs no further plumbing.

The generation check happens after the await, so a new start that begins before the await resumes is caught. Because the field is compare-cleared, a newer operation stored in openCameraOperation survives both the stale InitAsync and the stale cancel path. This all probably runs on the UI dispatcher, so a plain int increment without locking should be enough. That is worth confirming.

A test should do the following: start, stop while the open is pending, start again, and then complete the first open. It should check that the first device is disposed, that the second open is still tracked and cancellable, and that a failure of the first open does not stop the second session.